The duct sheet that phase 10 calculates on comes out in the wrong shape. Today it holds one row per part: the unit on row 1, then each part met going out from the unit's ports, with ID, symbol and part number in three fixed columns. The code that reads the sheet (CalcDuct, DisplayPQ, flexRA_AfterEdit, PQSheetHantei, GetBuzaiMasT and the route sheet in 019) expects a different layout, so a unit's ducts never reach the loss and P-Q calculation. Build the sheet in the layout those readers expect. Entering phase 10 should also show the selected unit's duct sheet and P-Q.

SetDuctSheet today takes one side from SelectRASA, "RA" or "SA", and follows the connections in flexPoint from the unit's ports. It writes the unit on row 1 and then one row per part it meets, branch by branch, in three fixed columns: part ID, symbol and part number. That is a plain list. Nothing in it gives a duct's size, length, λ, ζ or bend count a fixed place where a calculation could find it.

The readers work with blocks. Each route gets its own data column from 3 on. Row 0 holds the ▼ marks and row 1 the room at the route's end. From row 2 come the room-side parts, running from the route's end to the unit. Each part is a block of 15 rows for a duct "R" and 13 rows for anything else. The block's first row carries the kind in column 1 and the part number in the route's column. The part ID sits at +1 and the size in metres at +5. A duct also has base flow at +4, length at +10, λ at +11, ζ of a bend at +12 and the bend count at +13. Any other part has its ζ at +11. After the room side come two total rows, then the unit block "D", then the outside-side blocks from the unit to the route's end. Last are the room row, the ▲ marks and three total rows. I am writing that layout exactly. Trying to adapt each reader to the current list would scatter the fix across many places, and those readers already agree with one another.

The sides are set as follows. When SelectRASA is 0, the room side is RA and WC and the outside side is EA. Otherwise the room side is SA and the outside side is OA. For each port of the unit whose SR belongs to a side, I collect every route from that port into the side's collection, so one port can add several columns. Routes from a WC port must also be marked in gstrWC_BR at their column. I clear the array up to gintTanmatuMax first so marks from an earlier unit do not carry over. The number of data columns is the larger of the two sides' route counts, with at least one column, so a unit with no connected ports still gets a usable sheet. Flows, pressures and losses are left for CalcDuct to fill in.

Phase 10 also has to show something. On entry, if flexSystem has rows, I call SetBunpai, copy flexSystem into flexSystem2 the way the start of phase 11 does, and select row 1 if no row is selected yet. If a row is already selected, I raise the row-change handler myself so the duct sheet and P-Q are built anyway.

The test should build the smallest real plan, the one that drawing and saving produce. It needs flexBuzai rows for unit VF-100J ("D", ID 1) and for duct A0 ("R", ID 2, size 100, length 5, 2 bends, λ 0.02, ζ 0.3). It needs flexPoint rows joining the unit's RA port to the duct. Then it calls SetDuctSheet(1, "VF-100J") with SelectRASA 0 and reads flexRA back.

The test then checks the results. The sheet has 38 rows. "R" is in column 1 of row 2, with A0 at (2,3) and ID 2 at (3,3). The size reads 0.1 at (7,3), which shows the conversion to metres. Length 5, λ 0.02, ζ 0.3 and 2 bends sit at rows 12 to 15. The unit block starts at row 19 with "D", VF-100J and ID 1 under it. Those positions are the ones the readers depend on, so they are what the test must hold.